Tolerances across the converter are hard-coded as long foot decimals such as 3.28e-05 or 0.0016404, or as bare numbers like 320. Readers can't tell what they mean in millimetres, and the same values are repeated between files. They should be named, stated in millimetres, and shared, without changing behaviour.

Here the silhouette export calls Conv3D.SiluetKeluar with three raw foot values: 3.280839895013123e-05 (0.01 mm), 0.0016404199475065617 (0.5 mm) and 0.0032808398950131233 (1 mm). The line-trimming loop also seeds its per-line saving guess with a bare 320. The other converter files are being moved to millimetre constants divided by Conv3D.KAKI_KE_MM, so this file should follow the same pattern. I'll express the first two silhouette tolerances as millimetre constants divided by KAKI_KE_MM. The per-line guess will use a shared byte-cost constant from Conv3D, so the value lives in one place. The third 1 mm argument stays as a literal for now and probably deserves the same treatment later.

The risk is drift in the values. The new constants should hold 0.01 mm, 0.5 mm and 320 bytes. The mm-to-feet division may differ from the old literals in the last bit, so the check is a tolerance comparison. A test should confirm that each converted tolerance matches its former foot value to near machine precision. It should also confirm that the starting guess in the trimming loop is still 320, so that the number of rounds and the lines dropped stay the same.